In the chapter 5 kitchen missions, serving no order correctly still earns one star, so the level counts as cleared and the player goes back to the map. It should give zero stars and fail the level so it reloads. Also, a customer who leaves unfed should not cause the next customer to be judged against that customer's order.

The star calculation ends by clamping numStars to at least one. The comment there admits that this means the LevelFailed branch in RemoveCustomer, which checks for zero, can never be reached from this value. A player who gets every order wrong still clears the mission with a star. I will lower the clamp to zero. It still stops the value from going negative, and a total failure now reaches the existing failure path instead of me adding another. The zero check in RemoveCustomer itself still needs a look. The related test should expect no full stars, a MissionReload event, a reload of Level5.10 and a recorded Chapter_5_10 of 0.

Separately, in the branch where the front customer leaves unfed, the code removes the ticket and the queue entry but leaves customerOrdersThisRound alone. The order lists then drift out of step, and the next customer is judged against the wrong order. I will drop index 0 there too. A test should throw an egg while the next customer waits, then confirm that the third customer is judged on their own order, with the star count and coins reflecting that.